Several helpers in the barcode reader's Module1 still carry unclear short names such as ewk, ewy, eoz, epa, etq, evt, evu and ept. Their call sites, for example the bar-edge scan and the DataMatrix probes for dark pixels above and below a row, cannot be understood without opening each helper. The wanted outcome is that these helpers have descriptive names and that every caller and doc comment uses them, with behaviour left unchanged.

In this file, ScanBarRowEdges calls ewk twice. The first call starts at row with direction -1 and writes bottomLine. The second starts at row + 1 with direction 1 and writes topLine. Both share width and count. The probe loop calls ewy at iRow - num5 and iRow + num5 to set flag2 and flag3. ewk follows a dark run line by line within a tolerance of target_width and leaves runs and nModules unused. ewy returns nonzero for a dark pixel and guards against positions outside the bitmap. I am renaming them TraceDarkRun and IsDarkPixel, which says what they do. I am not wrapping them in aliases, because two names for one helper would keep the confusion alive.

Because Module1 is a partial class spread over several files, every call site has to move with each definition or the build breaks. That includes ScanBarWidths, the DataMatrix sampling and edge helpers, and the UPC/EAN, PDF417, tag-setting and Code25 callers. Arguments and their order must stay the same, especially -1 and 1 and the bottomLine and topLine pairing. A doc comment on ValidateTagPair also needs a look, since it describes the return condition backwards. The existing decode tests should give identical results, and a clean compile shows that no old name is left.